The bounty menu can be closed, and the bounty accepted, by a button press that arrives right when the menu opens, before its input delay has run out. A press from the previous screen can accept a bounty by accident. Presses should only count once the delay has elapsed.

In this branch of the menu update, inputDelay counts down by the elapsed milliseconds while it is above zero. The check for ACTION_KEY, CANCEL_KEY or USE_KEY is a separate `if`, so it runs every frame no matter what inputDelay is. The comment even says the button check does not depend on the delay. Pressing A, B or L during the delay still plays CANCEL_SOUND and sets transitionState to TRANSITION_OUT. Because closing is the only way to accept the bounty, a held or carried-over press accepts it at once.

The smallest fix is to turn the button check into an `else if` on the delay check and reword the comment to match. No input is then taken on any frame where inputDelay is still positive. One edge case: on the frame where the countdown drops inputDelay to zero or below, no button is read, and input is accepted from the next frame on. That one-frame lag is fine. A test should open the menu with a positive inputDelay, press a close key before the delay runs out, and check that transitionState does not change. After the delay it should check that the same key starts TRANSITION_OUT.